The field-by-field copy helpers in Module1 for CBorrarArea, CLineasTaludes, CPonerElevacion, CVarTerrenoInterseccion and CTerrenoInterseccion have opaque names such as ayp, azx, bam, baz, bbd and bbe, with parameters just called a and b. Readers can't tell which struct is copied or which argument is the destination without reading the body. Give them names that say what they copy, and make the destination and source clear, with no change in behaviour. Comments, tests and other callers that mention the old names must still compile and read correctly.

Each of these helpers casts both pointers to byte*, copies chosen offsets one at a time, and returns the first argument. Strings go through CopyCString and scalars through direct double, int or byte stores. The first argument is the one written to and the second is read from, but a and b don't say that. The names ayp, azx, bam, baz, bbd and bbe say nothing about which struct they handle. A comment in baz already has to explain itself by pointing at "bbd and bbe", and the CopyPerfilList summary says "as bbe passes it". Both show how little the names carry.

I'll name each helper after the struct it fills: CopyCBorrarArea, CopyCLineasTaludes, CopyCPonerElevacion and CopyCVarTerrenoInterseccion. The parameters become target and source, and each return becomes return target. The azx summary says unlisted fields keep their old value "in a", so it will now say "in target". Only names change. Every offset, every CopyCString call and every byte store stays exactly as it is. That includes the one quirk that matters: the CVarTerrenoInterseccion copy sets byte 1096 to 0 instead of copying it.

bbd and bbe both produce a CTerrenoInterseccion*. They differ only in their source type: bbd reads from a CVarTerrenoInterseccion* and bbe from a CTerrenoInterseccion*. I could give them two different names, such as one ending in "FromVar". Instead I'll make them two overloads of CopyCTerrenoInterseccion, because the source type already tells them apart at every call site. C# has no implicit conversion between these two pointer types, so overload resolution can't be ambiguous. The comment in the CVarTerrenoInterseccion copy then becomes "unlike both CopyCTerrenoInterseccion overloads, which copy it", which is still true. The second overload keeps calling CopyPerfilList on the profile at 1908 before its scalar fields. The note explaining that order stays.

Other code that refers to the old names has to move with this. CopyTests calls ayp, azx and bam directly. Its comment on the terrain copies names baz, bbd and bbe. The CopyPerfilList summary mentions bbe twice, once for how the head is passed and once for the 0 offset. Those should say CopyCTerrenoInterseccion. The same test class also calls bkh, bkj, bkl, bkm, bkn, bit, biu, biv and biw. CPunto.CopyFrom calls bkl. Those helpers are defined elsewhere, but their renames probably belong with this one so the test file reads the same throughout. Anything else calling the old names will fail to compile. That makes it easy to find, but it still needs a search across the project.

I'm not folding these into a raw block copy, even though the bodies look repetitive. CopyCString stops at the terminating zero rather than copying the whole field, and some offsets are deliberately skipped. The CVarTerrenoInterseccion copy also clears a byte instead of copying it. A memcpy would change what the destination ends up holding.

The tests should go on pinning behaviour, not names. The CBorrarArea check compares the strings at 4 and 2533, the int at 2008 and the byte at 2019. The CLineasTaludes check compares the string at 552, the double at 832 and byte 32. The CPonerElevacion check compares the double at 8 and byte 18. For the terrain copies, the test should confirm that the CVarTerrenoInterseccion copy leaves byte 1096 at 0. It should also confirm that both CopyCTerrenoInterseccion overloads copy that byte, and that the CTerrenoInterseccion overload also copies the profile list.